The dealer screen reaches the shared dialog helpers (filling the account-category and account-type combos, clearing the dealer panel, and the application icon used for memo pop-ups) through a member it carries itself, not through the shared helpers directly. The shared helpers hold no per-form state, so this per-form access adds nothing and no longer fits how they are meant to be used. The screen should call the shared helpers directly and behave exactly as it does today.

Today the screen goes through `this.SharedDialogs` in four places. It calls `PopulateCombo` to fill `cboAcctType` from `SharedRoutines.getAcctCategoryList()`. It calls `PopulateAcctTypes` in `cboAcctType_ValueChanged` to refill `cboTypeCode` for the chosen category. It calls `ClearAllEntries` on `pnlDealer` when clearing. It reads `ApplicationIcon` for `SharedRoutines.DisplayMemo`. None of these helpers uses anything specific to this form's instance, and the shared dialog helpers are probably being made static at the same time. If so, the instance-qualified calls stop fitting that shape and likely stop compiling. I want them to go to the type directly.

I could keep a forwarding property on the form so that `this.SharedDialogs` still resolves. That would keep a per-form indirection that the static helpers make pointless, and it would hide which calls are really shared. So each call site goes straight to `SharedDialogs`. The rest of the form needs a look for any other `this.SharedDialogs` use or any field still backing it, and so do other forms that used the same pattern. The setup order has to stay as it is: the `ValueChanged` handlers are attached before `cboAcctType.Value` is set to "0", so that setting the value fills `cboTypeCode` through the handler.

A test should pin down four things. Opening the screen fills the account-category combo and, through the value-changed handler, the type-code combo. Changing the category repopulates the type codes. Clearing empties the dealer panel and resets the contact details' `AccountCode`. Showing a record with a memo still displays it with the application icon.